The test helper's screen reading only picks up TextMesh objects. Everything drawn with UI Text is skipped: the in-game player info rows, the score lines, the menu. Tests therefore cannot see much of what the player sees. Worse, on the title menu there is no way to tell from the screen text which entry is selected, because the GUI marks the selection with colour tags that get stripped. I want the screen text to include UI Text as well, in the same top-to-bottom order. The selected menu link should appear wrapped as >link<, so tests can check menu navigation.

Today Screen() walks Engine.Objects and keeps only objects that have a TextMesh and are active in the hierarchy. It strips rich-text tags through Plain, then sorts by world y descending, then x. Any UnityEngine.UI.Text is ignored. Plain also removes every tag, so the highlight colour the GUI puts around the selected link is lost. That colour is the only thing that marks the selection, which is why a menu test cannot tell "Play Adventure" from "Play Versus" as selected.

I will accept either a TextMesh or a Text on each object and read whichever is present, with a null guard. The selection is recovered before Plain runs: I replace the text between the GUI's highlightColor tag and its linkEndColor tag with >$1<. Singleline mode lets a match cross a line break. I considered hardcoding the colour strings, but they are private instance fields on Gameplay.GUI, and the text is built around them (BuildDisplayText, according to my comment). So I read them by reflection from the live GUI through Get<Gameplay.GUI>(). That stays correct if the colours change, though it will throw if the fields are renamed. Both tags are regex-escaped so the colour strings match literally, and the match is non-greedy so that two links on one line would not merge.

Once UI Text shows up, other screens print more. The player info Texts need positions that sort sensibly. The example setup should lay them out as rows under the frame, values to the right of labels. Existing assertions that expected only TextMesh output have to widen: the tutorial check becomes StartsWith with "Level:", and the versus score check gains the "Blue 0\nScore:\n*****" lines. The new test should go to the title, press X, and see ">Play Adventure<". After DownArrow it should see ">Play Versus<" with Adventure unmarked.